The plot's screen-fit scaling is computed but never applied, so the plot doesn't adapt to different screen sizes and aspect ratios. Also, when creating an actor's UI fails, placement crashes instead of skipping the actor. Both should behave sensibly.

The scaling method compares the UI aspect (1280 by 720) with the screen aspect and fills scaleX and scaleY in either branch, then copies them into nScale. It never assigns nScale to anything, so the transform keeps whatever scale it had. The fix is to write nScale to gameObject.transform.localScale at the end of the method. I also need to update the comment that says the value is never written back. Doing it once after both branches keeps the two paths consistent and avoids repeating the assignment in each.

In the actor placement code, the result of CreateActorUI is used right away to set position from baseActor, with no null check. A null return throws there. Rather than continuing, I return early when actor is null, so nothing gets placed. Earlier in that block, SetBloodBarVisible and SetBlood are also called on actor, probably on a path where it already existed, so that part still needs a look. Tests should confirm that localScale matches the computed values for both aspect branches, and that a null CreateActorUI result returns without throwing.